Lab object setup scripts set the position and rotation limit types (limitPXType, limitEXType and the rest) with bare integers such as 0, 1 and 2. A reader cannot tell which number means free movement, a fixed axis or a bounded interval, so the setup is easy to misread or get wrong. These assignments should state their intent in the code itself, with no change in behaviour.

In the YanBoBang setup, X and Y position get type 2, Z position gets 1, and all three Euler axes get 1. Matching these against the other object scripts, 0 means no limit, 1 pins the axis at a single value, and 2 keeps it inside the min/max interval. That reading fits how limitMinPosition, limitMaxPosition and limitMinEulerAngles are set alongside. The values are correct, but nothing at the call site says so. I will use the ConstLimit names LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL instead of adding a comment per line or a new enum. An enum would change the field types and ripple through every consumer of labObj.

The important constraint is that the named values equal the old literals exactly. Otherwise every object's movement changes without any error. So 1 becomes LIMIT_FIXED, 2 becomes LIMIT_INTERVAL and 0 becomes LIMIT_NONE. The same replacement applies to the velocity limits (limitVXType etc.) where they appear. Many other object scripts carry the same literals and should be converted together. A test should confirm that ConstLimit's values are 0, 1 and 2. It should also confirm that an object's limit fields read the same before and after the conversion.